The main window's "Geymsluskrár" menu has no way to reach the screen for registering a records creator's reports (greinargerðir) for the delivery chosen in the list. It also cannot open the record currently on screen for editing. Today that screen can only be opened from code. Users need both entries in the tree, under the same parent. An edit made to a record should be saved back to the copy it was shown from, either the internal one or the web one.

The designer code builds the "Geymsluskrár" node, treeNode46, from a fixed set of child nodes ending with treeNode45, "Skrá stafrænt skjal". Each child gets a Name that the click handler switches on. Nothing in the tree leads to frmSkraGreinarGerdir, so a user cannot open it for the selected delivery or for the record being viewed. The handler cases for the new names, the stored ritskoðun mode, and the save-to-the-right-copy logic in the form probably all go in elsewhere. This file only has to supply the nodes with matching names.

I add two nodes, treeNode47 "Greinargerðir skjalamyndara" named m_nodGreinargerðir and treeNode48 "Breyta skráningu" named m_nodBreytaSkráningu. I append them to treeNode46's child array after treeNode45 and set Name and Text next to the other children. I keep the designer's pattern of declaring the TreeNode locals before the parent that takes them in its constructor. Otherwise the code would not compile, since a C# local cannot be used before it is declared. The numbers 47 and 48 are only the next free names. The Name strings have to match the switch cases and the tests exactly, Icelandic letters included, because the tests select the nodes by name.

The tests should check a few things. Picking m_nodGreinargerðir with a delivery selected that has a register should open one owned frmSkraGreinarGerdir. Picking m_nodBreytaSkráningu with no record shown should leave no owned form and show "Opnaðu fyrst skráningu." in the status bar. With a record shown as "læst" and then as "ritskoðað", the opened form should save to the matching copy.